The tests do not yet cover two behaviours users rely on. Assigning an entry through an `IniDictionary`'s default property, as in `d("b") = …`, must really change that entry's value. A `三态值` must compare correctly against each state's texts: false matches "假" and "0" but not "真" or "1", and unknown matches "-1". Without tests, breakage here goes unnoticed.

The existing tests check a true `三态值` against "真" and check that `Parse` throws `InvalidCastException` on bad text. Nothing checks the false or unknown states, or a comparison that should fail. A broken `=` or `<>` could still pass as long as "真" works. The same gap exists for `DORVAZO.IniDictionary`: `添加或设置` is used, but assigning through the default property is not tested. A setter that builds a new entry and drops it, or never stores it, would go unnoticed. I still need to look at both setter and operator code to see whether either really misbehaves now. If one does, the fix belongs in the library, not in these tests.

For the dictionary, I add "b" with `添加或设置` first, so the setter acts on an existing key. I then assign a new `键值(Of Integer)` with value 5 and read back `d("b").值`. For the tri-state, I build a false value from "假" and check equality with "假" and with "0". I also check it does not equal "真", check `<>` against "1", and check `三态值.Parse("未知") = "-1"`. Together these cover both text forms, the negative case and the unknown state.